Every script that logs analytics has to write the awkward doubled name CustomAnalytics.CustomAnalytics.singleton. Scripts, including the new coin and junk bank UIs, should be able to reach the analytics singleton simply as CustomAnalytics.singleton. The logged events and rewards must not change.

Right now CustomAnalytics is a class inside a namespace with the same name. FreeEnergyButton imports the namespace with a plain using directive. When it grants its reward (PlayerPrefs "Strength" plus 10), it still has to write CustomAnalytics.CustomAnalytics.singleton.LogEvent("watched_rewarded_ad"). That is because a bare CustomAnalytics resolves to the namespace, not the type. I plan to move the class into the global namespace. That is cleaner than giving each script an alias for the nested type, and it lets PiggyBankUI and JunkBankUI call CustomAnalytics.singleton.SpentCoins and SpentJunk with no import at all.

In each ad button, the import becomes using static CustomAnalytics and the calls drop the doubled prefix. That covers the energy, check, character, garage, gift, lootbox and in-garage buttons. Only the qualification changes. The event names, the order of the calls and the UserData date writes stay exactly as they are. I still need to search the project for any other CustomAnalytics.CustomAnalytics references or namespace imports, because those would stop compiling. The main check is that the project builds. A test should confirm that one reward in FreeEnergyButton adds 10 Strength and logs "watched_rewarded_ad" exactly once.